In CredentialSelectorFactory, the switch branch that handles a CubeNetCertificate argument binds it to the unclear name `x5098`. A reader cannot tell what the variable holds. Rename it to something descriptive. Selection behaviour must not change.

The factory switches on the incoming argument to fill a CredentialSelectionParameters. For a CubeNetCertificate it copies the subject's public key identifier into KeyIdentifier and the subject's NetworkName into NetworkName. The pattern variable there is called `x5098`. It is unclear what that name means, and it doesn't match the readable names the other cases use, such as `publickey` and `selparrg`. Calling it `certificate` says exactly what the branch receives.

This is a pure rename inside one case arm. The pattern variable's scope ends with that arm, so nothing outside the switch refers to it and no other code needs to change. I'm only touching this name, even though `selparrg` is also terse, to keep the edit small. The type test, the two assignments and the null and default handling stay the same, so behaviour is identical. Existing tests that pass a certificate should still see KeyIdentifier and NetworkName taken from its Subject.